Entering a battle whose quest has no entry in the quest info table currently fails while the wave count is being set up, even though the BGM names for the same quest are already handled when the entry is absent. Such battles should start and fall back on the wave count the field itself reports. Separately, in multiplayer the enemy actors in slots 0–2 are being loaded from the wrong asset bundle set, and they should load from the shadow bundles instead.

During battle setup, `info` comes from the quest table and is null-checked when the BGM names are chosen. A few lines later, though, `info.getWaveEnemyCount(quest_difficulty)` is called with no check, so a quest missing from the table throws right there. The existing comment already flags this. The obvious fallback is `field_data.WaveEnemyCount`, which is already on hand next to `field_data.Difficulty`. I'll pick it with a ternary on `info == null` rather than skipping the assignment, because the wave-number conversion right after it depends on `m_WaveEnemyCount`. A default of zero could give a nonsensical wave number. The field's count is the remaining waves, so that conversion will probably come out as wave 1 when the field count is used as the total. That's acceptable, but I should check it. A test should cover a quest id missing from the table and confirm setup completes with `m_WaveEnemyCount` equal to the field's value.

In the multi-enemy loader, each bit of `enemy` (1, 2, 4) loads slot 0, 1 or 2 through `Load_EnemyActorMulti`. Every call currently passes `m_TargetABMulti`. Enemy actors should come from `m_ShadowABMulti`, so I'll switch all three calls together. I still need to confirm that `m_ShadowABMulti` is populated before this coroutine runs. I also need to check whether `m_TargetABMulti` has other users that still need it.